When a graph presentation is saved, its workbook is copied into the presentation folder under the report's name. If the workbook on screen already is that file, the copy targets itself, which at best fails silently and at worst may damage the workbook. Also, after accepting the child graph wizard, the parent wizard should stay on its own page instead of taking over the child's.

In the save path, lsFileName is built from _PresentationPath and the report name with an ".xls" extension, and File.Copy(lsFilePath, lsFileName, True) runs unconditionally inside a Try whose Catch swallows everything. When the workbook being shown was itself opened from that location, source and destination are the same file. Copying a file onto itself with overwrite probably throws, and the Catch hides it; on some runtimes it may truncate the file instead. I want the copy skipped in that case. Comparing raw strings is not enough, because one path may be relative or differently formed, so I compare Path.GetFullPath of both. Case differences on case-insensitive file systems are not caught by this comparison; that needs a look. I also update the comment so the skip is not taken for an oversight. A test should save a presentation whose shown workbook is already the target file and check that the file still exists with its content intact.

Separately, in both places where the nested frmGrphWzrd dialog is accepted, the parent currently copies miPgNumber from the child. The child's page counter describes the child's own navigation and probably puts the parent on a page it is not showing. I stop copying it and keep the rest of what is taken from the child: TempGraphPresentation, _ExcelFileName, and ApplyFormat set to ApplyWithCompare.